Every job-test class in the host test suite carries its own copy of the same "start a new game" routine: boot the host in a fresh temp folder, click the child's button, click the new-game button, and wait for the first day to be set up. The dialogue tests even borrow the child tests' copy. I want one shared way to start a game that every test class uses, so the menu sequence lives in one place and only one copy has to change when it does.

Right now CareTests, CareMoreTests, ItemsTests, UITests, TimeTests, StoryTests, NavigationTests and FrameworkJobsTests each boot the host in a temp folder with their own prefix ("lantaro-care-", "lantaro-ui-" and so on). Each then clicks the child's button, clicks NewGameButton and asserts that ServiceManager.Instance.FinishedPulse turns true within 30 seconds. DialogueTests has no copy of its own and calls ChildTests.NewGame, so it is tied to another test class. Some copies take the child's name, StoryTests' copy takes a folder, and the rest hard-code Klaus.

I'll put one static helper next to the tests. It takes an optional child that defaults to "Klaus" and an optional folder, and falls back to a fresh temp folder when no folder is given. CareTests, CareMoreTests, ItemsTests, UITests, ChildTests and TimeTests pick it up through a static import, so their calls to NewGame stay as they are. DialogueTests calls the helper directly. StoryTests and FrameworkJobsTests need the folder for reloads, so they create one with the shared folder helper and pass it as a named argument. With the shared helper, the per-class folder prefixes no longer exist, which doesn't matter because every folder still gets a GUID. The existing tests, unchanged in what they assert, are what check this. Other files that call ChildTests.NewGame still need a look.